The test helper that clicks a task's ability icon on a cell's effect card picks the wrong ability when the card is a right-side card, because those cards lay their ability icons out from the other side. Tests that activate a named ability should hit that ability on either kind of card.

Right now the helper finds the card whose icon sprite matches the task, opens it, and indexes the card's AbilityIconView children. The index is the position of the named ability among the task's ActivatedAbilities that pass CanShow. That only matches when the icons run in the same order as the abilities. A right card lists them starting from its own side, so the icon order is probably reversed there. The lookup then lands on the mirror-image ability, or a different one altogether. I keep the same index, and for a right card I take icons.Length - 1 - i instead.

To tell a right card apart I check whether card.name starts with "EffectIcon_gui_right". That name has to exist, so in the scene setup I also set the name of effectIconAreaViewGui.RightEffectIconViewGuiPrefab. I match on StartsWith because instantiated copies probably carry a suffix such as "(Clone)". Adding a flag on the card view for this would work too, but naming the prefab keeps the change inside the test setup. The mirrored index assumes the right card holds exactly the showable abilities in reverse order. A test should click a named ability on a right-side cell and check that this ability is the one that fires.